The loan code has a helper whose name says it reduces remaining days, but it actually rebuilds the loan data with one fewer payment. The misleading name makes the invoicing logic harder to read and maintain. It should be named for what it does, with no change in behaviour.

At each 9 o'clock run, the invoicing loop moves an active loan's dayOfNextInvoice forward by one. It then passes the loan's data through ReduceRemainingDays and stores the result with UpdateLoanData. The helper's own doc comment says it rebuilds LoanData field by field with one payment fewer and keeps LoanHasBeenTaken. So it counts down payments, not days. The day is already handled by the dayOfNextInvoice increment. A reader who sees both together could easily think days are being reduced twice.

I'll rename the helper to ReduceRemainingPayments and update its one call site in the loop. The body and the removal and re-adding of the stored record stay as they are, so nothing observable changes. The method is private, but other files in the project still need a look for any references by name, such as reflection or comments. No new test is needed beyond the existing behaviour still passing: one payment fewer per run, and the saved copy holding the new day and payment count.